The border-clamping routines in the projector page, which limit how far the left, top and right black border lines can move, hold their two key anchor points in variables called temp1 and temp2. The names say nothing about what the points do. One point is the reference point whose coordinate is checked against the limit. The other is the opposing border point that acts as the limit. A reader has to trace the selection logic to work this out. I want these variables renamed, and their comments updated, so each method reads clearly without any change in behaviour.

Each of the three clamping methods (left line, top line, right line) starts by looking up its anchor points by tag. It then declares two scratch AnchorPoint variables, temp1 and temp2, and fills them in. temp2 is the nearer point on the opposite border. For the left line that is whichever right-border point has the smaller X, and for the top line whichever lower-border point has the smaller Y. For the right line it is the left-border point with the larger X, with point 2 chosen when the two are equal. temp1 is one of the line's own two points, and which one depends on the sign of variation. It is paired with actualVaiation, which holds that same point's coordinate. The clamp tests temp1's coordinate plus variation against temp2, LeftEnd2/UpperEnd2/RightEnd2, zero, or the canvas width. It then rewrites variation so the reference point lands exactly on the limit.

Nothing is broken. The trouble is legibility. With "temp" names, the only way to learn what each point does is to read the selection branches. The comments already try to explain the roles, for example "temp2 is whichever right point has the smaller X", and they have to restate it because the name carries no meaning. I'll rename temp1 to referencePoint, since it is the point whose new position is tested. I'll rename temp2 to limitPoint, since it is the obstacle the line must not cross. I'm keeping the names generic and not using something like rightObstacle. The same pair of roles appears in all three methods, with X in two and Y in one. Shared names let a reader see the methods are parallel.

I'm leaving actualVaiation alone even though its spelling is odd. Renaming it would widen the change into every branch and blur a purely cosmetic edit. The same goes for isMoved and isMovedForBlack2, which I don't need to touch. I'm also not pulling the three methods into one shared helper. The geometry-mode branches and the axis differ enough that doing so would be a real refactor with behavioural risk, not a rename.

The edge cases are simply the ones the code already has, and I must not disturb them. Both names are declared as locals initialised with new AnchorPoint() and then always reassigned by an if/else, so the initial instances stay unused exactly as before. The tie-breaking on equal coordinates must survive. In the right-line method the comparison blackLeftXL <= blackLeftXH selects leftBorderBlack2, and a careless edit while renaming could flip that. The snap formulas, limitPoint.X - actualVaiation and its Y and canvas-width versions, must keep their exact form, including the case the comment mentions where the result is negative and the line moves back.

The comments that mention temp2 by name need rewording to say limitPoint, including the worked examples with 120/400/500 and 500/300/-300. Otherwise they would point at a variable that no longer exists. The locals are declared inside each method, so no other file should reference them. I'll still search the file for any leftover "temp1" or "temp2" once I'm done, in case a method I haven't revisited uses the same names.

Since behaviour must not change, a test should pin the clamped variation for each method at its limits. One case is the left line moving right past the nearer right point, which should give limit minus leading coordinate. Others are moving left below zero or below LeftEnd2 with GeometryChecked, and the right line going past the canvas width. I'd also include the equal-coordinate tie for the right line, so any accidental swap shows up.